Callers of the helper that cuts an HTML element out of a page between a start and an end expression must set up a string before every call. The helper only writes a result. Its signature should say that, and on failure it should leave a defined value rather than whatever the caller passed in.

Right now getHtmlElement takes its result through a ref parameter. That forces every caller to initialise a variable that is never read. For example, the expression-handling code has to prepare tmpHtmlEle before calling. It also means that on an early return, such as a null or empty document or both expressions being null, the caller keeps whatever stale text it had. Switching to out states that the method only produces a value. The compiler then requires htmlElement to be assigned on every path, so I set it to null at the top, before the guard clause. That gives a defined result on every failure return.

The other call sites need ref changed to out. The caller near the expression substring logic is one. Any others in the project still need a look. A test should check that a false return leaves htmlElement null and that the successful extraction is unchanged.